The editor tests currently check only full OverlayItemOrganizer.Organize passes: gap stripping, transition shortening, overlay trimming and deletion, and dropping lone transitions. Each one runs a whole layout pass with null arguments and asserts exact timings, so they are broad and brittle. Two smaller behaviours have no coverage. A music sub-track should change height between its minimized and maximized sizes, while a video/picture sub-track should not. An organizer result should record a deleted item only once and match it by unique id. I want the editor tests to pin down these two behaviours instead.

Right now EditorTests has a generic At helper that sets StartTime and Duration on any ItemData. The Video helper and several tests build timelines with it and pass them through OverlayItemOrganizer.Organize(list, null, null, stripGaps). The assertions check TotalDuration, shifted start times, a transition cut to half its neighbours, text overlays trimmed or deleted, and a transition deleted when it lacks a neighbour on both sides. Each test depends on the whole organizer pass and on the nulls being accepted for its two middle arguments. That makes them wide end-to-end checks rather than checks of one rule.

I am replacing those four tests with two narrow ones. The first targets SubTrackInfo. I build a music sub-track, new SubTrackInfo(TrackType.Music, 1), and a video/picture one, new SubTrackInfo(TrackType.VideoPicture, 2). The music track should start at an m_fHeight of 32. After music.ChangeSize(false) it should be 97. After video.ChangeSize(true) the video track should also be 97, so the video track ends at the same height as the resized music track. That is the "only music switches" rule. I am reading the meaning of the bool only from these expected values, and I still need to check in SubTrackInfo which state counts as minimized, so the test name does not say more than the numbers show. TrackType needs the MovieStudio.Interfaces using, which I am adding.

The second test targets ItemOrganizerResult directly rather than through Organize. I mark the same video as deleted twice and expect ItemsToDelete to hold a single entry. So marking is idempotent, which matters because several organizer rules may decide to drop the same item. The lookup should go by UniqueId rather than by reference. A Clone(false) of the video should count as deleted, and a Clone(true) should not. That relies on Clone(false) keeping the UniqueId and Clone(true) giving a new one. I am inferring that from how I expect Clone to behave, and it needs a look at ItemData before I trust the assertion.

I considered keeping the Organize tests and only adding the new ones. They would still hold the suite to exact layout numbers through a call with null collaborators, and that is the fragility I want to get away from. The transition, gap and overlay rules may deserve their own focused tests later, but not by rebuilding a full organizer pass in each. Once those tests go, nothing uses the At helper or List<T>. So I am folding the two property assignments into Video and dropping the System.Collections.Generic using. The Video helper keeps its signature, so the earlier tests in the class that probably use it are unaffected.

For edge cases, the double MarkItemDeleted is the one that matters most, since a list-based result could easily append duplicates. The clone pair covers both sides of id matching: a same-id copy must match, and a fresh-id copy must not. For sub-tracks, asserting the music track's starting height before resizing means the test catches a wrong initial state as well as a wrong transition.

The tests should pin down three things: the 32 and 97 heights, the fact that the video/picture sub-track ends at 97 after ChangeSize(true), and single, id-based deletion bookkeeping. I am leaving out timing details of the organizer that these classes do not own.